This business component has to work with a data model in which it can no longer rely on three values: the project kind on the pattern project view model, the origin kind of free table-item shape marks, and the shape kind of the fabric piece. These are needed today to detect tuck stitch, to filter marks to base level, and to decide grading mirroring. The code should stop reading them and behave in a fixed, predictable way, so the component builds and runs against the current model.

Right now the constructor sets isTuckStitch by comparing ProjectKind against PatternProjectKind.Tuck. The free-mark loop skips every mark whose OriginPointAllSizes is not OriginKind.BaseLevel. IsShapeMirroredForGrading returns false early when the fabric piece's ShapeKind is not SingleShapeKind.Normal, and later rejects mirroring if any mark that is not freely positioned per size lacks IsMirroredOnVerticalOriginAxis. Each of these depends on a value I am removing the dependency on.

I want the smallest change that keeps the surrounding structure intact. So I replace each comparison with a constant and keep the old expression in a comment beside it, rather than deleting branches or rewriting the methods. That keeps the logic easy to restore once the values are available again. The results are fixed. isTuckStitch is always false. The mark loop always continues, so no free mark reaches the base-level handling. IsShapeMirroredForGrading always returns false at its first check, which makes the rest of the method unreachable. The mark predicate in that method reduces to checking the mirrored flag alone. The compiler will probably warn about unreachable code, and I accept that. In related code, MakeIndependent no longer returns early for base or external source projects, and the jacquard rows now read NeedleDataKind.JacquardKey instead of the filtered key.

Tests should pin down three things. A project previously marked as tuck is now handled like any other project. Free table-item shape marks are not emitted by that loop. No shape is treated as mirrored for grading, whatever its marks say.